Before an update starts, there is no way to prove that the installation on disk is really the one made from the reviewed manifest for the chosen CAD target. An update could therefore run over files that were edited, or over a receipt that names a different release, target or manifest. We want a check that takes the installation folder, the reviewed manifest bytes, their expected digest and the target. It should succeed only when the receipt names all of them and every managed file still matches its manifest entry. A missing or changed file should fail in a way that leads to Repair.

Today this helper class only has small pieces like ReadSmall, which refuses empty files and files over 65536 bytes before copying, and CheckedPath. The setup executor needs, for Update mode, to confirm the installation still matches the reviewed manifest before it runs Install-Code.ps1. It expects a call like InstalledReleaseMetadata.Read(installation, reviewedManifest, manifestSha256, target, cancellation) that returns a VerifiedInstalledRelease. Repair and recovery each have their own looser reader. Repair allows missing files, and recovery trusts a retained package. So what is missing is the strict, everything-must-match reader.

First I copy the manifest bytes and take the digest over that copy. That way the bytes I checked are the bytes I keep in the result, even if the caller changes the array later. I map the target to a host name with the same switch the other readers use: AutoCADLT to AutoCADLT2027 and GstarCAD to GstarCAD2025. Anything else throws installed_target. MLDD-RELEASE.json is read once through ReadSmall and parsed with ReleaseMetadataContract.Read. Its digest must equal the manifest's entry for that name, so the metadata I return is exactly the bytes the manifest vouches for, not a second read. The receipt MLDD-INSTALL.json must name schema 1, product, environment, release, target and manifestSHA256. I compare the helper version through ManifestVerifier.ParseVersion rather than as raw strings, so formatting differences in the version text don't count. The metadata's host list must also contain the mapped host.

Then I walk every manifest entry. Each name goes through ReleaseMetadataContract.ManagedName, the path goes through CheckedPath, and I hash the file as a stream, checking for cancellation on each step. A mismatch throws managed_file_changed. A missing file comes out as the FileNotFoundException from FileStream. I leave that as it is rather than wrapping it, because callers sort both cases into Repair. The doc comment should say this plainly.

I considered building this on the repair reader, but that one deliberately skips absent files and takes metadata from the package. An update needs the opposite: a complete, unchanged installation. Keeping the failure codes distinct (installed_manifest, installed_target, installed_receipt, managed_file_changed) lets the UI tell a wrong manifest apart from a tampered file.

Tests should cover a clean install that round-trips. They should cover each receipt field mismatch giving installed_receipt, and equal helper versions written differently being accepted. A manifest digest mismatch should throw installed_manifest. An unknown target should throw installed_target. An edited MLDD-RELEASE.json, or any edited managed file, should throw managed_file_changed. A deleted managed file should throw FileNotFoundException. Cancellation during the file walk should be honoured.